In the flame-condition cleanup, the component fetched from `unit.smEffect` is stored in a single-use local right before `GObject.ReleaseEffect`. The same pattern repeats in other effect and progress-bar release spots. Tidy these so the intent reads directly, with behaviour unchanged.

In `GameCtrl`, the flame handling has two places that clean up the smoke effect. One runs when `condFlame.effectTime` drops to zero or below. The other runs when a still-enabled flame condition is cleared. Both call `ResetFlameCondition`. If `smEffect` is non-null, they fetch its `PackedSprite` into a local `smSprite`, pass that to `GObject.ReleaseEffect`, and null the field. The local does nothing except sit between the lookup and the call. The same shape appears in other files: the archer effect instantiation, the `GObject` unit release (where the `PackedSprite` local is oddly named `prog`), and another flame path.

I'll inline the `GetComponent` call into the `ReleaseEffect` argument at each site. Argument evaluation happens before the call, and the null check on `smEffect` stays, so the order and nulling are the same as before. Nothing needs a new test. Existing flame expiry and clear scenarios should still release the effect and leave `smEffect` null, and the other touched sites should behave exactly as they do now.